This email-sending resource uses a helper type name that still advertises "Struct", and the attachment loop uses an opaque counter name, asfa. Both make the code harder to read and review. Whoever maintains it has to guess whether the helper behaves as a value or as a reference, and what the counter stands for. I want these names to say what the things are, consistently wherever the helper is used across the resources. Sending behaviour must not change: same subject, body, recipients and attachments as today.

Right now the class keeps four SQL helpers as fields: _select_for_email, _select_for_attachment, _subject and _body. All are typed __SqlHelperStruct. __ProcessInput takes one of them and writes data.merged onto it. __ProcessDataObject takes one as sqlHelper. The "Struct" suffix hints at value semantics, and that clashes with how __ProcessInput mutates its argument and expects the caller to see the result. I still need to look at the type's definition to confirm it is a reference type. If it were a struct, the merged text would be written to a copy and lost. That kind of question is exactly why I want the name to stop implying it.

The fix is a plain rename to __SqlHelper, applied everywhere the type appears. That means the definition itself and the field, parameter and array declarations in GFSearch and GFStructured, not just here. Leaving an alias for the old name would keep the confusion alive. A half-done rename would simply not compile, so a full build catches anything I miss. I keep the double underscore and the rest of the name because other code refers to it, and only the misleading suffix is the problem.

In the attachment loop I rename asfa to attachmentIndex. It is the row index into o_attachment.data. It is passed to getAttachmentBytes and used with GetValue to read the file_name column for that row. The loop bounds and body stay the same, so the ordering of attachments and the per-row file names do not change. A test should pin down that an email whose attachment query returns several rows still gets one Attachment per row, each with the matching stream and file name. It should also check that subject and body placeholders are still substituted after the rename.